The gear and skill tests reach the hero screen and its slots by invoking component methods directly: they call FunctionManager's openHeroDetail with a seat index, and clickSlot on equipmentSlot_0 and skillSlot_1. That skips the path a player actually takes, so a broken button, collider or layer setup on the hero screen would go unnoticed. The tests should open the hero screen by pressing the heroes button and then the check button of the wanted hero, and should open the equipment and skill slots by tapping them as ordinary buttons. The existing assertions on the resulting views should stay as they are.

Today the three tests in GearTests (the "eqa", "eqb" and "ska" sessions) go straight to FunctionManager.openHeroDetail with "0" or "1". They then drive the slots by naming clickSlot as the method to call on the slot object. So nothing in these tests shows that a player could get there. The scene building is being reworked so that these things are real, tappable UI. The army board's tap ray is limited to layer 19, and the shown army moves under FunctionManager.showedCharacters. Each equipment and skill slot gets a button that sends clickSlot to itself. With that in place, the tests can use plain taps and stop naming methods.

For opening a hero I tap buttonHeroes, wait for the check button, and tap it. In the "eqa" and "ska" cases there is only the role hero, so the first "checkButton" is the one. In "eqb" a second hero (1006) is added with order 1, and the test wants that hero. So I wait for and tap "checkButton#2", which I take to be the second match of that name. The existing wait for "labelName: Shield Guard" confirms the right hero opened. I could instead tap the hero model on the board, but the board's seats and drag handling are fiddlier than the list's check buttons. The list is also the ordinary way into the detail view.

The slot taps become session.tap("equipmentSlot_0") and session.tap("skillSlot_1"). They rely on the new buttons being wired to clickSlot in the hero show view. In the skill test the second tap on skillSlot_1 comes after the slot is filled, and it must still open View_SkillDetail. Calls like chooseEquipmentByStr, chooseSkillByStr and clickLeft stay as direct invocations for now, since those views have not been given buttons. The waits on server codes and views stay unchanged and pin down that the real taps reach the same screens.